The check that a moving wallpaper or scenery object wraps back after drifting left lives inline in one menu test and has no frame cap, so a stuck object hangs the run. New game tests need the same check; it should be shared and bounded.

Today the menu test for the moving wallpaper finds "Clouds Close", records its x, steps one frame, and loops while x keeps decreasing. It then asserts the last x is below -17.5 and the new x is 0. That loop has no upper bound. If the object never moves, the loop exits at once and the assert fails, which is fine. If it keeps moving left forever and never resets, the loop spins forever instead of failing. The game tests I'm adding probably want the same "runs left, then loops" check for scenery, and copying the loop again would spread the hang.

So I'm lifting it into Session as a protected static helper that takes an object name and returns the last x and the x it jumped back to. I'm capping it at 60 * 30 frames so a runaway object hits a failing assert. The menu test shrinks to the helper call plus the same assertion.